Once the frame rate manager drops the game to 30 fps after a slow patch, it never goes back to 60. A game capped at 30 can't average 45, so it stays there. It should recover to 60 once frames run a full 30 again.

Right now the manager averages the last samples and compares them to a fixed 45. Below that it sets `_minFPS` and `Application.targetFrameRate` to 30; otherwise it sets 60. The trouble is that once the target is 30, the engine can't deliver much more than 30 fps. The average stays under 45, so the switch back up never happens, and one spike pins the game at 30 for good.

I'd make the bar relative to the current target: drop when the average is below three quarters of `Application.targetFrameRate`. At 60 that is still 45, so existing behaviour is unchanged there. At 30 it becomes 22.5, so a steady 30 passes and the rate returns to 60. I'll update the comment to match.

The existing test should extend past the drop. With two tracked samples, two steps of 1/10 pull the average under the bar. Two steps of 1/30 then should bring the target back to 60, and the test name should say so.